When a fiscal invoice is cancelled from the fiscal invoice view, the entity on screen gets the cancel result's number, serie and access key, but keeps its old status. It should show the cancelled status immediately, so users don't mistake a cancelled invoice for a valid one.

The callback CallbackEventHandlerCancelFiscal gets the FiscalInvoice returned by the cancel operation and copies several fields onto _entity, including Number, Serie and KeyAccess. Its doc comment even says the status is not among the copied fields. So FiscalInvoiceStatus on the shown entity stays at whatever it was before cancelling, and any status display or status-dependent UI bound to _entity stays stale until the view is reloaded.

The smallest fix is to assign _entity.FiscalInvoiceStatus from e along with the other fields and update the comment to match. I would rather do this than replace _entity with e, because replacing it could break bindings or lose fields the callback does not carry. I should probably check that the status property raises a change notification so the UI refreshes. A test should cancel an invoice and assert that the entity's FiscalInvoiceStatus equals the value returned by the cancel result.